In one of the grid templates, the column header cell columnHeaderCell11 is one pixel narrower than needed. It leaves a visible gap or misalignment against the cells and columns around it. The header should be widened by a pixel so the header row lines up cleanly.

In the template's designer setup, columnHeaderCell11 sits at location (362, 0) with a size of 100 by 22, drawn flat with the AliceBlue style. The rendered header is a pixel short of the edge it should meet. That is probably the column's detail cells or the next header cell in the row, which would leave a one-pixel seam or an unaligned border. The fix is to make the width 101 and keep the height at 22 and the location unchanged.

I could shift the neighbouring cell instead. But the location of the next cell is not something I have checked here. Changing only this width is the smallest edit and keeps the layout's other coordinates as they are. I still need to look at whether any row cells or later header cells assume the old 462 right edge, and whether the template's total width has to grow to match. A visual check of the header row against the data rows should confirm there is no gap or overlap at that boundary.